Breakable scene objects, destroy missions and the hero page all need configuration the static game data cannot yet give. An object's base life and damage by its objId should come from the config table, a map's difficulty level should be available for a given mode, and each character's skills should be listed by character id in file order, so these features work from the data files.

StaticGameData already loads tables lazily from text and searches them linearly, returning null for an id it lacks. I follow that pattern for the breakable objects: load the DamagableItemData table on first use, cache it, and return the matching objId or null. Callers such as the breakable objects hit by ExplosionDmg will have to handle the null. LoadData casts with "as", so it can give back null. I fall back to an empty list so a null result does not make every lookup throw. For the map level, I reuse GetMapData and return its Level, or 1 when the map is unknown. That needs no new table.

HeroHome already iterates StaticGameData.CharSkillData[heroId] and filters on SkillType 1. So I build a dictionary keyed by CharID, once, keeping the file order inside each list. SkillData needs its SkillID, CharID and SkillType attributes and a loader. HeroHome should take SkillId from SkillID, not CharID. A test should check that an objId lookup returns the right row, that an unknown objId returns null, that an unknown map gives level 1, and that skills are grouped per character in file order.